The Android binding wrappers hand a managed argument's raw JNI handle to Java and never touch the managed object again. The .NET garbage collector can therefore treat that argument as dead while the Java call is still running. A finalizer may then release the underlying reference, so Java receives a stale handle and the app crashes intermittently or behaves oddly. This shows up most under memory pressure. Every bound method, property setter and constructor that takes a Java object argument should keep that argument alive until the native call has finished, so these calls are reliable.

In the notification bindings, the constructor taking a NotificationChannel, a property setter, and two static factory methods all work the same way. Each reads ((Java.Lang.Object) p0).Handle or ((Java.Lang.Object) value).Handle into a JniArgumentValue and then calls into JNI through _members, using StartCreateInstance/FinishCreateInstance, InvokeVirtualVoidMethod or StaticMethods.InvokeObjectMethod. Once the handle is copied, nothing references p0 or value again. The JIT may shorten the lifetime of that local, the GC can collect the wrapper, and its finalizer can drop the reference while Java is still using it.

My fix is a GC.KeepAlive on the argument placed immediately after the native call returns. For constructors, that means after FinishCreateInstance. I am not converting these methods to try/finally blocks. Some sibling generated methods already have a try/finally, and there I put the KeepAlive inside the finally. Where no such block exists, a straight-line KeepAlive after the invoke is enough, because if the call throws, the object is no longer needed anyway. When a method takes several object arguments, each one needs its own KeepAlive, as in the constructor with p0 and p3. Primitive arguments such as p1 in the list factory need nothing.

Order is the part that needs care. The KeepAlive has to come after the JNI invoke, not just before the return statement. Some call sites in other files read the handle and then make the call inline inside the return expression. If KeepAlive sits before that expression, the argument is not actually protected during the call, so those sites probably still need to be rewritten so the invoke happens first.

A deterministic test is hard to write. A stress test could create a wrapper, drop every strong reference except the argument slot, force a GC with finalizers in the callback or in a tight loop, and then assert that Java saw a valid, non-null object.